The ManagerComm networking code has small bits of clutter: a host-name variable that is declared and then assigned straight away, a stray doubled semicolon, and a throwaway local that only feeds the TcpListener constructor. It should read plainly, with no change in behaviour, so it is easier to maintain alongside the similar cleanups in the sibling classes.

Right now the ManagerComm constructor declares strHostName as string.Empty and then overwrites it on the next line with the fully qualified System.Net.Dns.GetHostName(). Just below, the same code already calls Dns.GetHostEntry without the namespace prefix, so I can initialise the variable directly from Dns.GetHostName(). In the first-time listen branch, the doubled semicolon after setting FirstTimeListen is an empty statement and does nothing. In the listener setup, localAddr only copies IpAddressWs, so I can pass IpAddressWs to the TcpListener constructor directly.

All three edits keep behaviour the same. The host name still comes from the same call. The Start-mode switch and its 250 ms sleep still run only on the first call. The listener still binds to IpAddressWs and PortNumWs. The same tidy-up fits the camera client and the SQL collector, where single-use locals are folded away in the same manner. I don't need a new test. The existing listen and connect paths should work unchanged: the Waiting mode should still be reached after _server.Start().